Plugin lookup fails whenever a configured plugin name carries stray leading or trailing whitespace, either in the requested name or in the Plugin node's Name attribute, so none of that plugin's settings are read. Separately, if a reader throws partway through, the method can still report success. Names should match regardless of surrounding whitespace, and any exception should yield failure.

Today the loop over xmlPluginNodeList compares each node's Name attribute to m_strPluginName with plain ordinal equality, so " Foo" or "Foo " in the XML never matches "Foo" and the readers never run. I'll trim both sides in the comparison and keep it ordinal and case-sensitive. I'm deliberately not trimming m_strPluginName at assignment, since that would change the stored value other code may rely on. The guard still checks only null or the empty string, so a whitespace-only name gets into the loop and, trimmed, can match a whitespace-only or empty Name attribute — probably worth a look later. A missing Name attribute already throws on .Value and lands in the catch.

The catch currently swallows the exception and returns whatever bReturn held, which can be true if earlier readers succeeded. Setting bReturn to false there makes any exception mean failure, and the trailing comment must say so. Tests should check padded names on each side and that a throwing reader, such as one given a malformed version string, returns false.